The short printout's label helpers for the concrete edge failure type and the edge reinforcement type switch on enum member names that no longer match the current contract enums. The printing code therefore does not build. The short printout should again show the right label for each edge setting, and it should agree with the long printout.

Two helpers map enum values to resource text. One maps EConcreteEdgeFailureType to GeneralResource.Verification, ResultResource.StraightEdge, NoEdgeReinforcement and Stirrups. The other maps EEdgeReinforcementType to NoDenseReinforcement and DenseReinforcement. Any other value returns string.Empty. The cases still use names like Assessment, StraightEdge, None, Stirrups and Dense. The contract enums probably expose different names now: CalculatedReinforcement, CrackedConcreteAndReinforcement, CrackedConcreteWithoutReinforcement and NonCrackedConcreteOrReinforcementWithLittleDistance, plus normal and compact. The long-print classes carry their own stale names for the same enums, so they need the same fix. So do other spots in the short print that use renamed members: EAdditionalLoadProof, ELoadInputType and ELoadType.

I keep each helper's order and resource targets and swap only the case labels, in slot order. CalculatedReinforcement maps to Verification, CrackedConcreteAndReinforcement to StraightEdge, and so on. normal maps to the no-dense text and compact to the dense text. I could cast to integers or add alias members to the enums instead, but that would hide the mismatch and tie printing to enum order. It is still worth checking that each new name really means what its label says, because names like CalculatedReinforcement paired with "Verification" are not obvious. A test should pin each enum value to its expected resource string, and check that an unknown value still gives an empty string.